A single turn of the mouse wheel over the display panel sometimes moves through the toolbox by two tools instead of one, because the form also reacts to it. Each notch should step exactly one tool forward or back, with the usual wrap-around.

pnlDisplay_MouseWheel handles both pnlDisplay.MouseWheel and Me.MouseWheel. A negative Delta steps forward through the toolbox and a positive one steps back, wrapping like the period and comma keys, with ToolDockInteger compared against MDIMainWindow.ToolDockForm.imageAmount - 1. When the wheel turns over the panel, Windows can pass the unhandled message up to the parent form. The form's MouseWheel then runs the same handler again, so one notch advances the tool twice.

The simplest fix is to mark the event handled at the top of the handler. WinForms raises the wheel event with HandledMouseEventArgs, so setting Handled to True stops the bubbling. I keep a type check, since the argument is declared as MouseEventArgs and a plain one could arrive. I keep the form hook as well, because turns outside the panel should still step the toolbox. A test should confirm that one notch over the panel, and one notch over the bare form, each change ToolDockInteger by exactly one, including the wrap at both ends.